The classic console command handler and the world-map command handler are each split across several source files, but every file declares its class as a plain, non-partial class, so the pieces cannot combine into one type. Console output from these handlers also goes through a mix of message helpers (error, simple, OS, local, log, command, translated variants). Each branch should print its message through one consistent path, keeping its text, colour, target OS and return value. Then the project builds with the split files and console output behaves the same across handlers.

Today `CommandsClassic` is declared as `public class CommandsClassic : MonoBehaviour` in more than one file, and `PrgGMapCMD` is declared as a plain class in three. C# treats these as duplicate definitions of the same type, so the split cannot compile. The fix is to mark every declaration `partial`. That keeps each file's handlers where they are and lets the compiler merge them into one class. I could fold the pieces back into a single file, but the handlers are already grouped by concern and that layout is worth keeping. Every declaration has to carry the modifier, so I also need to look at the declarations in files I am not editing here.

The second problem is how these handlers print. Inside `ExecuteCommandClassic`, the branches call `MSG.AffErreur` or `MSG.AffSimple` depending on the branch. The map handlers use `MSG.AffLocal`, `MSG.AffOS` and `MSG.AffLog`, and the other `CommandsClassic` file uses `MSG.AffCmd` and `MSG.AffTrad`. Every call has the same shape: a string, `RealWorld.Pupitre.GetCurrentlyUsedOS()`, and an `MSGcolor`. Only the helper name varies, and nothing about the branches explains the choice. I am routing these terminal-output calls through `MSG.AffMultiple`. The exception is the `AffTrad` calls, which go to `MSG.Aff`; that probably keeps the string-as-given path separate from the multi-target one. The string literals, the OS argument and the colour stay untouched in each branch. That includes empty strings such as the grey and teal ones and the "skidAtk blocked" red message.

Return values matter here. The class comment says each branch's boolean has its own meaning and must be kept as it stands. So I leave every `return true` and `return false` beside these calls exactly where it is. That covers the lime, grey and empty-string teal branches that return false and the single-space teal, "pod_" blue and "skidAtk blocked" red ones that return true. The same goes for the side effects around the prints, such as `VarG.fkeys.SetIntKey`, `SetFKey`, the `PlayOneShot` of `configToucheF`, and the `interfaceHaute` animations. Only the print call changes.

There is one behavioural risk. The old helpers might have differed in more than name. `AffErreur` might add an error prefix, a sound or a log entry, and `AffLocal` might print only on the local machine. Moving those calls to `AffMultiple` could therefore change what a player sees or where the message lands. I need to read the `MSG` implementations before committing. I also need to confirm that `AffMultiple` and `Aff` accept exactly `(string, OS, MSGcolor)` so no overload gets picked silently. If `AffLocal` really limited output to one console, the "tower" default branch in the map handler probably deserves a second look.

In the map files, several `using` directives are no longer referenced once the calls are consolidated. These include `Lyoko.Datas`, `Lyoko.Hotbox`, the Missions, Graphs and Resolvers namespaces, and a batch of `using static` imports. Removing them cuts noise and avoids ambiguous-name warnings between partial files that import different sets. I still have to check that nothing else in those files depended on them, and the build will tell me quickly if something did. The other `PrgGMapCMD` and `CommandsClassic` pieces, which are not among the files listed here, need the same `partial` treatment and a similar pass over their print calls.

A test should first pin that the project compiles with all the partial pieces. Then, for a representative command per branch, it should check three things: the same text and colour reach the console of the OS returned by `GetCurrentlyUsedOS()`, the handler's boolean is unchanged, and side effects such as the F-key binding and sound still happen. The FRESN path that uses `MSG.AffImportant` is outside this consolidation. A quick check that it still prints to PC2 guards against over-eager replacement.